Folding a flat part goes wrong when a bend line runs across a notch or slot in the outline. The material under the line then falls into separate pieces, but the folder treats the line as one bend placed by its own midpoint. If that midpoint lies in a slot, the bend is dropped completely. If it lies in material, only one piece gets a proper bend zone. Each piece of material that the line crosses should become its own bend, with the right length. Folding the part and unfolding it again should give back the original flat outline and area.

For each bend line with a nonzero angle, the folder takes the midpoint of the line's end points. It finds the flange region that contains that midpoint and removes it from the list. It then cuts the region with a band of width equal to the bend allowance, using half the line's length. If the cut does not split the region, or the midpoint is still inside one of the results, it falls back: it widens the span out to the outline's nearest crossings beyond each end and cuts again. It then clips the band against the outer outline, keeps the largest piece as the strip, and records one Zone for the line.

This fails when the line crosses slots. Take a plate with a slot centred on the line's midpoint. The midpoint lies outside all material, no region contains it, and the `continue` skips the bend. With a slot off to one side, the midpoint finds the whole plate. The band is cut once, and `MaxBy(a => a.Area)` keeps only the biggest strip piece, so the narrow piece beside the slot never becomes a bend. The root problem is that one point and one span stand for a line whose strip is really several separate pieces.

So I clip the band, centred on the line with its full half length, against the outline first, and loop over the pieces. For each piece I project its nodes onto the line direction. The smallest and largest values give that piece's own midpoint and half length. From there I run the same steps as before: find the region, cut it, use the fallback if needed, add the cut parts back, clip the strip, and add a Zone. Each Zone still refers to the same bendline. I keep the existing Cut and fallback logic rather than writing a new splitter, because it already handles lines that stop short of the outline. For a piece bounded by slot walls, the fallback's nearest crossings beyond the piece's ends should be those walls. The list of pieces is taken once, before the loop, so changes to `flanges` inside the loop don't affect it.

There are some edge cases. After the first piece is cut, the next piece's midpoint has to be found in the updated `flanges`. The fingers above the bend line still join below it, so which region holds each midpoint changes as the loop goes on. That probably works out, but the plane count will confirm it. A piece whose midpoint finds no region is skipped, as before. A line with no notches gives one piece, whose midpoint and half length match the old values for a line that spans the outline. A line that stops short of the outline gives a shorter band whose clipped piece may be narrower than the line itself, but the fallback then widens the span to the outline as before.

A test should use a 200 by 100 plate with slots cut down from the top past a bend line at y 50. It should cover a centred slot, an off-centre slot, and two slots. It should check that there are slot count plus two planes, and that the flex lengths are 90/90, 40/140 and 50/60/50. After unfolding, there should be a single pline whose area equals the plate minus the slots. The test should run the fold and unfold twice so a second round trip is checked too.